The expedition screen is tested only on the happy path: an offer that costs nothing, where the carriage goes out and returns with a scouted monster. Nothing checks what happens when the player picks an offer they cannot afford. I want a test for that case. The screen should show the not-enough-gold notice (message 1468). Closing it should return the player to the offer list, and the screen should still respond there, for example by opening the scout rates. This matters because a refusal that leaves the screen stuck would go unnoticed.

Today the single expedition test does its own setup inline. It holds one carriage monster with `MonsterTestData.hold`, adds the Carriage species, and builds one offer Hashtable with a gold cost of 0 that yields only slimes (species 9401, rank D). It pushes that offer through protocol 9611 and waits for the result. Then it opens `ExpeditionProcess` from "gachaScoutBtn". After that it clicks through the scout, departure, result and return.

The missing case is the refusal path. To exercise it I need the same setup with one difference: the offer must cost more than the player holds. The setup does not depend on the amount, so copying it into a second test would mean maintaining two near-identical offer tables. I will pull the setup into a private helper. It takes the gold cost, runs the hold/species/protocol steps, and returns the opened `ExpeditionProcess`. The existing test calls it with 0 and keeps its body unchanged after that point. The new test calls it with 999999, which is clearly beyond any test player's purse.

I considered draining the player's gold instead of raising the offer's cost. That would touch player state that other tests may share, and I don't know the fixture's reset behaviour well enough to rely on it. Parameterising the offer keeps the change local to the data the test already builds.

For the new test, I choose the one-time scout with "scout01Btn", then click "btn1", the same departure clicks the happy path uses. I then wait for the process's `_infoWindowMoneyNotEnough` field to become non-null and fail with "no refusal" otherwise. Next I click "btn1" again, which should be the notice's close button, and wait for the field to go back to null. I'm inferring that the notice's close button is also named "btn1", and if the first run fails there I will need to check that name.

To prove the screen is usable again after the refusal, I click "probabilityBtn" and wait for `_monsterInfoList` to appear, failing with "no rates". This pins down three things: the refusal surfaces, dismissing it clears the window reference, and the list is interactive afterwards rather than stuck behind a dead modal. Both tests end with `MonsterTestData.backHome` so later tests start from home. The fields are read through `CoreGameFixture.field`, which is the reflection the existing test already uses, so no production code needs to change.